When I attack a monster from its info window, the expedition window opens aimed at that monster's tile. If I open the team editor from there and close it, the window loses that target, so pressing Battle no longer marches to the monster. The target should survive the editor round trip.

The expedition window reopens after the team editor closes through `HideWndCallBack`. That callback stores the chosen team in `selectTeam`, then calls `InitGroundMapInfo(ViewMarchingType.DefaultCallBack, Vector2.zero, _teamID)` and `showWnd()`. Passing `Vector2.zero` replaces the destination the window was opened with, so the march that follows is aimed at the origin instead of the monster. The window already keeps the destination in `_m_WorldEndPos`, so I will pass that instead of zero. I prefer this to looking the target up again from the selected map object, because the stored field is the value the window was opened with.

The existing test already clicks `btnAttack` on `Win_MobInfo` and then `btnBattle`. I will put a click on `Win_TeamExpedition/btnEdit` and then `Win_TeamEdit/btnClose` between those two, with a tick after each click. The test's later checks, that the team reaches `Marching` and that exactly one active `MarchingPathMono` line exists, then run after the round trip. The marching-path assertions that follow probably check the line's endpoint, which should still be the monster's tile. That is worth confirming.